When a slip is entered through BCJournal with allocation details attached (the allocation pattern, source account, department and calculation period), those details are lost. Searching by allocation with InputProgramClass.内訳検索 does not find the slip, and reading it back with Find returns no allocation. The allocation details should be saved with the journal and replaced when the journal is updated. Find_Allocation should then return the slip's rows, and Find should return the same allocation that was entered. This matters because allocation slips are useless if their source and period cannot be traced afterwards.

In the journal data access, a journal is stored by InsertParts, which writes the journal data and the remarks. SelectParts reads a header's parts back, and its summary covers data, remarks and foreign-currency information. On update, when the header row is affected, the code calls DeleteParts for the header and then InsertParts again. Nothing in this path touches a JournalAllocation table. So whatever the caller puts in the slip's InputSlipAllocation is dropped on save. The allocation search then has nothing to match, and Find has nothing to fill in.

I want the allocation row stored in InsertParts. Create and update both go through that method, so one place covers both paths. On update, I delete the header's JournalAllocation row before InsertParts runs. Otherwise a re-saved journal would end up with two allocation rows. I could fold that delete into DeleteParts instead, but its flags are shared with other callers. An explicit delete next to the update is easier to reason about.

Only journals that really carry an allocation should get a row. I treat an allocation whose AllocationId and KmkId are both 0 as absent, so ordinary slips stay as they are. Zero reference IDs (AllocationId, KmkId, HojoId, BuId) go to the database as NULL, which probably keeps foreign keys satisfied. Reading them back must turn NULL into 0 again. Before inserting, I reset the entity's Id and set JournalHeaderId from the saved header. That way a reused entity from an update does not carry a stale key. SelectParts has to load the row, and the slip-level mapping from BEInputSlip.InputSlipAllocation to the journal still needs a look to make sure it passes through both ways.

The test builds a manual allocation pattern first, with one source (account 8, department 1) and one destination department. The slip's AllocationId probably needs to point at a real pattern for that reason. The slip is an income/expense slip dated 10 May 2026, with an allocation period of 1–30 April. That deliberately keeps the slip date and the calculation period apart.

Two checks follow. The first runs Find_Allocation with 内訳検索, restricted to the new header ID, and expects rows for the deposit account and then the sales account. The second runs a plain Find on the same ID. It expects the allocation's pattern ID and account 8, HojoId 0 (the NULL round trip), and the period end of 30 April.